When this jobs dialog opens narrower than its button row needs, some of the south-panel buttons (confirm, delete, cancel) are cut off at the right edge. The user can't see or click them without resizing. The dialog should open wide enough to show every button.

The constructor builds a southPanel that holds confirmButton, deleteButton and cancelButton. It gives them a uniform preferred size through TRCGUI.SetUniquePreferredSize and docks the panel south in borderLayout. It only uses the panel's preferred height, taken from GetPreferredSize against the main form's size. The form's own Width is never checked against the preferred width of that row, so a narrow default width clips the buttons.

I plan to widen the form right after the south panel is laid out. The new width is the larger of the current Width and the panel's preferred width plus the non-client border, which is Width minus ClientSize.Width. Using Math.Max means a dialog that is already wide enough is left alone, and it never shrinks. I would rather correct the width at this point than hard-code a minimum size, because the button widths come from SetUniquePreferredSize and probably vary with font and text. A test should check that the client width is at least the south panel's preferred width after construction, and that a wider starting width is kept.